Deleting a store through the workspace browser's "del" request removes it from the provider list and the registry, but it never signs the user out of that store first. The session with the store is left behind. Deleting a store should also sign it out through the page, so that nothing stays logged in to a store the user has removed, and the test should prove this.

Today the "del" handling appears to remove the provider from the state and delete its registry entry, and nothing else. No sign-out request for that store reaches the page. The sign-out goes through the page's AuthmanLite bridge: the page is asked via handleLogOffForStore and answers with SetLoggedOffComplete. So deletion has to call that, wait for the answer, and only then drop the store. That wait means the reply to "del" depends on the page answering. The host's shutdown probably needs to abort pending page waits and let in-flight page calls finish, so nothing hangs when input ends.

For the test, the fixture has to run with a page (the true argument). The test hooks ConsolePage.ScriptCalled and, on handleLogOffForStore, records args[1] as the store URL. It answers asynchronously with SetLoggedOffComplete using args[0] as the call id. It unhooks in OnDispose and calls AuthmanLiteReady first so the bridge accepts calls. It should pin down three things: "del" succeeds, exactly the deleted store's URL was signed out (once), and the provider and registry entry are gone. The existing check that an unknown store fails should still hold.